RATE returns the wrong result whenever a future value or payment type is given. With four arguments (nper, pmt, pv, fv), the future value is read as the payment type, so the call fails with #VALUE!. With five arguments, the future value and the type are swapped. RATE should read its optional arguments in Excel's order, fv and then type, so that workbooks that use them compute correctly.

In the RATE engine function's PerformEvaluation, arguments come off the number stack in reverse order, so the last one pushed is popped first. The current code pops fv when there are at least five arguments, then pops type when there are at least four. That is backwards. With four arguments, the fv value lands in type, and the type check (which, per its comment, allows only 0 or 1) returns #VALUE!. With five arguments, type is popped as fv and fv as type. So a call like RATE(2, -100, 0, 231, 1) also ends in #VALUE!, because 231 is not a valid type.

The fix is to reorder the pops, not to add special cases. Type goes under the five-argument guard and fv under the four-argument guard. Each keeps its own error: #VALUE! for a bad type and #NUM! for an fv that is not a number. I also need to correct the comments describing push order. The test should pin both arities with known answers. Paying 100 for two periods at 10% gives an fv of 210 with end-of-period payments and 231 with type 1. Both should give a rate of 0.1. RATE is not in the formula table, so the test builds the function and the stack through reflection and calls it directly.